When reports are output from this form, the output routine never shows its message box, even when the caller asks for one through the show-message-box argument. Also, if an error occurs after the wait form has already been closed or disposed, the error handler fails again before the user sees the error message. Callers' message-box choice should be honoured, and errors should be reported reliably.

Right now the settings object passed to ReportFunctions.OutPutReport_Mdi is built with ShowMessageBox hard-coded to false. A comment even says it is suppressed whatever _show_message_box says, so the argument has no effect here. The fix is to pass _show_message_box straight through and drop that comment. A sibling report file uses the same pattern with ShowMessageBox = false, so I am changing it the same way for consistency.

The catch block calls _runWaitForm.CloseWaitForm(200) and Dispose() without any check. If the exception comes after the wait form has already been disposed, or before it was created, that call probably throws inside the handler, and LandaroMessageBox.Show with "Fejl: " plus the message is never reached. I am wrapping the close and dispose in a null check and an IsDisposed check, rather than restructuring the flow. A test should confirm that the message box appears when _show_message_box is true and not when it is false. It should also check that an exception thrown with the wait form null or already disposed still reaches the error message.